When MeridianCloud Asset Sync cannot resolve a related asset's GlobalId, it falls back to the AMObjectId in a different text format from the one the asset's own fallback id uses. The two ids then don't match and the relation points nowhere. Fallback ids should use one consistent format.

When the related asset's GlobalId can't be resolved, the code logs a warning and falls back to destinationAmObjectId.ToString("N"). That is the 32-digit form with no hyphens. The comment already there says the asset's own fallback id, set earlier in this method, uses the hyphenated "D" form. So an asset synced under its fallback id and a relation that points to it by the same GUID end up with different strings. The relation item built next then refers to an external id that doesn't exist on the receiving side.

The fix is to format the relation fallback with "D" so it matches the asset fallback. I'm not switching the asset side to "N", because assets already synced probably carry "D" ids. Before changing this I still need to confirm that the earlier fallback really does use "D". A test should sync a relation whose destination has no GlobalId and check that the DestinationExternalId equals the asset's own fallback id character for character.